Every place that sets or compares an SDMessage error code has to cast the enum value to int first, for example (int)NaServerResult.NA_SDAPI_SUCCESS. Result codes should be carried as typed values, not bare integers. That keeps call sites readable and lets the compiler catch mismatched error codes.

Right now SDMessage.SDError is probably declared as an int. The snapshot restore paths in this file seed each response with (int)NaServerResult.NA_SDAPI_SUCCESS. The other core files do the same with (int)SDError.SUCCESS, (int)SDError.ERRNSF_FAILURE and similar values, and they compare against (int)SDError.SUCCESS. So every writer and reader of the code goes through a cast, and nothing stops an unrelated integer from being stored.

I'm changing how SDError is typed in the shared message type so that enum values can be assigned and compared directly. Then I drop the casts at each call site. A restore response that starts from NaServerResult and a connect response that starts from SDError both need to keep compiling. So I'll check how those two enums relate and which one SDError accepts. Elsewhere I'll check that logging such as String.Format of result.Message.SDError still prints something sensible. Any serialization of the message still needs a look, so that clients keep getting the same numeric codes. Tests should pin down that a fresh restore response reports success. They should also check that failure codes such as ERRNSF_FAILURE still round-trip with their existing numeric values.